An XmlWorker that fails one profile edit can break the next edit on the same instance, because state left over from the failed attempt carries into it. Later edits should work normally after a failure. Creating a profile should also report failure when writing its properties fails, not always success.

EditXmlProfile keeps its working state on the instance, in profileHash and indexOfTag. When something throws partway through, for instance on a file with two size elements, the catch returns false but leaves those fields half-filled. The next call on the same worker probably starts from that stale hash and index and misbehaves even on a clean file. I could rebuild the worker every time, but callers hold on to one instance. So the catch block should clear profileHash and set indexOfTag to -1, which puts the worker back where a fresh edit expects to start. The creation path has a similar gap. It saves the empty file, calls EditXmlProfile, ignores the result and returns true. It should return that result instead.

The test should run on one worker. It first writes an emil.xml with duplicate size tags and asserts the edit returns false. It then rewrites the file with a single size tag and asserts the edit succeeds and the file contains size 44. It deletes the file in a finally block.